Holding fire on the rocket launcher makes the camera climb every frame until it hits the upward clamp, and the aim stays stuck up there afterwards. Recoil should kick the view up once, then settle back onto where the player was aiming as it fades.

In the MouseY branch of MLookRecoil, rotationY takes the mouse input and then `recoil` on every frame, before the clamp to minimumY/maximumY. Because recoil is folded into rotationY itself, it accumulates. While fire is held and recoil stays nonzero, the view keeps rising to the clamp. That shift is permanent, since rotationY is the player's aim and nothing subtracts the recoil again.

I'll keep rotationY as pure aim: mouse input, then clamp. Recoil gets applied only when building localEulerAngles, as -Clamp(rotationY + recoil, minimumY, maximumY). The offset then lasts exactly as long as recoil is nonzero, and the view returns to the aim as recoil decays. I clamp the displayed sum as well so a kick can't push past the limits. The rocket test should check that after sustained fire the camera sits a few degrees up rather than at the clamp. A short time later it should be partly recovered, and later mouse input should land where the aim says.